When loading stored values fails on this worksheet input screen, the error report dialog shows and the form is disposed. Code then keeps running on the dead form: it applies field appearance marking and sets focus to the partner name box. This can throw again. After a failed load, nothing further should touch the form.

Today the catch block in the load routine shows the draveLia error dialog and calls this.Dispose(). It then falls through to the appearance calls that sit after the try. The existing comment even says those calls run "even when the load threw". Those calls look up columns by ID and style controls on a form that is already disposed. Back in the caller, after ClearInputScreen and LoadStoredValues, the code also reaches into gbxInputs.Controls["txtWvSchk1PartnrName"] and calls Focus on it. A second exception there would hide the error the user was just shown.

I'll add a return right after Dispose in the catch, and fix the comment to say the marking is skipped when the load throws. The caller doesn't know LoadStoredValues failed, since there's no return value. Changing its signature would ripple outward, so I'll check IsDisposed after the call and return before Focus.

Any other callers of LoadStoredValues probably need the same check, and I still need to look for them. A test should force the load to throw and confirm that no appearance marking or focus call runs afterward.